Some local variable names in the crypto helper are misleading. In the byte-array Decrypt method, the transform object is called "encryptor" even though it decrypts. In the file-decryption routine, the decrypted text is held in "vText_", a name that does not set it apart from the raw text read from disk. Both names should say what they hold, so the decryption path reads correctly. Behaviour must not change.

Decrypt(byte[]) builds a Rijndael instance and gets its transform from CreateDecryptor, but stores it in a variable named encryptor. Anyone skimming the code could think the method encrypts. The file routine reads the encrypted text into vText, decrypts it into vText_, checks that the result starts with pPassword, and writes the rest out through ToolFile.WriteFileAll. The trailing underscore says nothing about how vText_ differs from vText. I'll rename the two to decryptor and vTextDecrypted. That is a pure local rename: the using scopes, the catch that turns any decryption failure into pNotMatchMsg, the StartsWith check and the Substring offset all stay the same.

I'm not restructuring anything. For example, I'm not tidying the stray double semicolon on the declaration, since that is out of scope. The same kind of naming cleanup is going on in other files, so this one stays narrow. Nothing public changes, so no callers need updating. Tests only need to confirm that a file encrypted and then decrypted with the same password still round-trips, and that a wrong password still fails with the not-match message.